Many source files across the TalraVia projects carry `using` directives for Evrenia.FrameworkDAL namespaces that nothing in them references. This clutters the headers, hides real dependencies on the framework, and makes later refactoring harder. The unused imports should go, with no change in behaviour.

This file imports several namespaces it never uses: ValueInjector.CollectionLoopValue, ValueInjector.MirrorIngection, DTO.Paging, DTO.Domain, DTO.Responsibility, DTO.Account and CustomCode.GenericClass.DomainValidator. Other TalraVia files have the same problem with namespaces such as DTO.Alert, CRUD.Criteria, PlanWriter, DTO.Menu and many more. Unused imports don't break the build, but each stale import suggests a dependency that isn't real. I'm doing this as one cleanup across all the affected files rather than file by file, so the headers stay consistent. I keep every directive that is still needed: Criteria, Login, Connection, ErrorHandling, CommonFunction, Nhibernate, GenericClassDAL, DTO.Event, GenericClass and TalraVia.DTO.Stock.

The edge case that matters is extension methods and types picked up implicitly. A namespace may look unused and still supply an extension method or an ambiguous type name, and dropping it would then fail to compile or bind to a different overload. So the check is a clean build of each project plus the existing test suite. Nothing new needs testing, because no code changes behaviour.